Deleted playlists and playlist–computer memberships are not syncing reliably. Two problems show up. First, a delete that does not actually remove a row, because it lost a conflict against a newer change or the row was already gone, still writes a tombstone into the delete-tracking table, so other clients are told to delete something that still exists. Second, some tombstones never reach other clients: ones with no recorded deleting client are never sent, and a re-deleted record keeps its old deletion time and can fall outside the next sync window. Deletes should propagate only when real, and always when real.

The two table adapters, for tblConfig_PlayList and tblConfig_PlayListComputerMembers, build a DeleteCommand that deletes by Pkey when @sync_force_write = 1 or when ModifiedOn is no newer than @sync_last_received_anchor. It stores @@rowcount in @sync_row_count, then unconditionally upserts a row in tblConfig_DeleteTracking for that table name and key. If the row already exists, only DeletedByClientId is overwritten.

I see three problems. The tombstone is written even when the DELETE touched zero rows, which includes the conflict case where the server row was modified after the client's anchor. The server keeps the row, but the tracking table now says it was deleted, and that gets fanned out. When the tracking row already exists, which happens when the same key is deleted a second time, DeletedOn keeps its earlier value. The SelectIncrementalDeletesCommand filters on DeletedOn > @sync_last_received_anchor AND <= @sync_new_received_anchor, so a stale timestamp means the repeat delete may never be sent. Finally, the incremental-deletes filter DeletedByClientId <> @sync_client_id evaluates to unknown when DeletedByClientId is NULL, so tombstones with no client id are silently dropped for everyone.

To fix this, I'll wrap the whole tracking block in IF @sync_row_count > 0 BEGIN … END, so tombstones record only real deletes and the row count the sync framework reads for conflict detection stays as before. In the UPDATE branch I'll also set [DeletedOn] = DEFAULT. That probably relies on the column having a GETDATE-style default, since the INSERT branch already omits DeletedOn and must get its value that way. That still needs checking against the schema. I'd rather use DEFAULT than an explicit GETDATE() so both branches stamp time the same way. In the select I'll add OR [DeletedByClientId] is NULL inside the parentheses, so it combines correctly with the other AND terms.

Another option is to fire a trigger on the base tables to maintain tombstones. But every other part of these adapters is explicit SQL text, and a trigger would also record deletes that sync itself applies without a client id. Keeping the logic in the command text is more consistent. I also considered changing only the conflict condition. That wouldn't cover the already-deleted case, where the row count is also zero and no new tombstone is needed.

Edge cases to watch. With force-write, the delete succeeds and the tombstone is recorded, as intended. With a conflict, there's no tombstone and a zero row count comes back to the framework. If a client deletes a key whose tombstone came from another client, the update moves ownership and refreshes the time, so the originating client won't get its own delete echoed. NULL client ids now flow to all clients, including the current one. That should be harmless because the delete on an absent row is a no-op. The same SQL pattern very likely exists for other tables sharing tblConfig_DeleteTracking, and those adapters should get the same treatment. I'll check them separately.

Tests should cover four things. A conflicting delete (ModifiedOn after the anchor, no force) leaves no tracking row and reports zero rows. A successful delete inserts a tracking row with the client id. A second delete of a re-inserted key advances DeletedOn so the tombstone falls into the next anchor window. A tracking row with a NULL DeletedByClientId is returned by the incremental-deletes select for an arbitrary client.